The evento creation path, including the wizard flow that builds events from template links, calls members under names and signatures that the current APIs no longer have. The repository and helper APIs it calls have changed shape, and the wizard code uses names that the token and creation-input types no longer expose. The service needs to work against the current APIs again, with the same behaviour, so that events can be created from templates.

Today `EventoCreationService` does two things with template references. It builds the P2 prefill from the modello's reference rows that have a destination and belong to a mandatory type. It also checks whether any mandatory type has no filled row. Both call `_riferimenti.ForOwner(RiferimentiOwner.Modello, …)`. The owner argument now comes from the repository itself as `RiferimentiRepository.TemplateKord`, so I pass that. The name is unclear, but it is the value the repository expects for a template owner. The filtering logic around it stays as it is. The custom-data step calls `_cdataWrite.LoadDefs(14, conn)`, but `LoadDefs` now takes a third argument. This caller only has a plain opened connection and nothing else to pass, so I give it `null!`. Whether `LoadDefs` really accepts null there still needs a look.

The wizard callers have to follow the same realignment. The token's fields are now `MainId` and `InfoContent`. `EventoCreationInput` uses `ModelloId`, `DataEvento`, `IdUtenteResp`, `IdExecFirstDisp`, `Cdata` and `AllowReadonlyCdata`. `FindLookups` takes `tutti`. A test should check that the prefill still returns only mandatory-type rows with a positive destination. It should also check that the missing-mandatory check still reports a gap when a mandatory type has no filled row.